The plotter dialog (Dodatkowe_Ploterownica) builds its net page size label from the prefix in Messages(18720). Other dialogs now take their text by ID from the shared string table. This label should too, so all UI text comes from one source.

Today, once the crop size is known, the dialog computes _cropWidth and _cropHeight. It converts ImpositionHelper.ImageWidthMm and ImageHeightMm with the factor 0.35278 and rounds to one decimal. It sets _isLandscape to False, writes GP_RozmiarNettoStrony.Text as the Messages(18720) prefix, the width, " X ", the height and " mm", then calls Narysuj_podglad. The only thing I want to change is where the prefix comes from. Resources2.StringTable.LookupText is already used with numeric IDs in Znaczniki_Netto and Znaczniki_Paski, so I call it with the same ID, 18720. That keeps the label's wording and leaves the size formatting alone.

I still need to check whether Messages(...) is used elsewhere in this class or nearby forms, and whether that indexer is meant to stay. A test should open the dialog with a known image size and check that the label starts with the looked-up text and ends with the rounded width, " X ", the height and " mm".